The FSD protocol messages, the session's connected and disconnected event arguments and the server error code enum all carry two-letter names that say nothing about what they are. Only the doc comments reveal that one class is a text message and another a ping. This makes the session code, the UI code that sends messages, and the parser tests hard to read and review. Each of these types should get a clear name that matches the protocol message or event it represents. Wire formats, parsing rules and behaviour must stay exactly as they are.

Today each PDU class in this file derives from PduBase and, except QE, has a doc comment naming its FSD prefix, such as $ID, #AA, $CQ, $CR, %, #TM, $AX, $AR, $PI, $PO, $!!, $ER and $DI, but the class names are BE, UD, CE, DE, XD, IF, SE, TE, WE, AF, PE, BF, FF and QE. The event argument classes PD and QD and the error enum FD are just as opaque. Nothing in these names suggests their meaning, so every call site, such as new IF(...) in the UI or CD<WE> in the session's event declarations, sends the reader back to the comments.

I will rename each type after what its comment describes: ClientIdentification, AddAtc, ClientQuery, ClientQueryResponse, AtcPosition, TextMessage, MetarRequest, MetarResponse, Ping, Pong, Kill, ServerError, ServerIdentification and UnknownLine, plus ConnectedEventArgs, DisconnectedEventArgs and ServerErrorType. I considered naming the classes after their wire prefixes instead. I rejected that because prefixes like "$!!" cannot be identifiers, and the session's event names such as KillRequestReceived and MetarResponseReceived already use the descriptive vocabulary, so matching them is more consistent. Alongside this, the session class OD becomes FsdSession and the generic event wrapper CD becomes ValueEventArgs in their own files. I am leaving other opaque names, such as DD, BD, MD.A, ZF.A and the enum members A, B and so on, for a separate pass so this change stays a pure type rename.

The change must be behaviour-neutral. Every Serialize body keeps its format string and prefix. Every Parse keeps its minimum field count: 3 for the queries, text message, ping and kill, 4 for the METAR response and server identification, 5 for the server error, and 7 for the ATC position. The PduFormatException thrown with ZF.A(10306) stays the same. One subtle spot is ClientQuery.Serialize, which calls Join through the response class. It has to become ClientQueryResponse.Join, keeping the same static call it makes now. ServerError's Type property and its constructor parameter change type from FD to ServerErrorType. The cast in Parse and the {2:000} formatting work the same because the enum's underlying values do not change.

A rename can collide with other names. Ping, Kill and TextMessage are common names, and Ping in particular exists in System.Net.NetworkInformation. I need to check whether any file in namespace A imports that namespace or otherwise brings in a conflicting type, because an ambiguous reference would break the build.

All references elsewhere have to follow. These include the session's event declarations and its Raise calls, such as AtcPosition.Parse for lines starting with "%". They also include the UI code that constructs text messages for subscribers, and the test data tables that pass parsers as Func<string[], PduBase>. There are probably further call sites in the login handler that build ClientIdentification, AddAtc and the position update, and in handlers subscribing to ErrorReceived or PingReceived. The compiler will find any I miss, but reflection or string-based lookups would not be caught that way, so I should search for those too.

For tests, the existing ReceivedLines and ShortFields tables are the right anchor once they use the new names. Each parser should still accept its sample line and produce the expected field split, including the text message whose body contains a colon. Each should still throw on one field fewer than its minimum, for example 6 for the ATC position and 4 for the server error. Round-trip checks that Serialize output matches the input line would confirm that the rename changed nothing on the wire.